When a timed alert is showing and another alert or question opens before its time runs out, the earlier alert's timer still closes the window and hides the newer message. A timed close should only affect the alert that started it, and the window's open state should be tracked accurately.

Right now the timed alert path calls OpenWindow, waits with Task.Delay for duration × 1000 ms, then unconditionally calls CloseWindow. The existing comment even admits this close runs after a replacement. So if a question with yes/no buttons opens during that delay, the stale timer kills it. Also, _isOpened is declared but neither OpenWindow nor CloseWindow sets it, so it never reflects reality.

I'd rather not cancel the delay with a CancellationTokenSource, which would need disposal and exception handling around the await. A simpler approach is an open counter that OpenWindow increments. The alert captures it before waiting and closes only if it is unchanged afterwards. That covers repeated opens of the same alert type too. While I'm here I'll make OpenWindow and CloseWindow set _isOpened. A test should open a timed alert, open a second one before it expires, and check the window is still active after the first duration.